The placement helper called CanPlaceAt returns true when a tile is blocked, which is the reverse of what its name says. Every caller and comment has to treat a true result as a refusal, and that makes the placement code easy to misread. The name should match the behaviour so future edits don't flip the logic by mistake.

In TryPlaceTile, non-special kinds return early when CanPlaceAt(cell, owner) is true. The move check, the filtered placement path, ProcessLeftClick and the red/green preview tint all read a true result the same way: placement is refused. The method's own body opens by returning false when CanPlaceUnits() is false, so "not blocked" is the default. The behaviour is consistent everywhere. Only the name is inverted, and the comments ("A true result from CanPlaceAt blocks placement") exist to warn readers about that.

I'll rename the method to IsPlacementBlocked instead of negating its return value and every call site. Flipping the logic would touch each condition, and one missed negation would be a silent bug. A rename leaves every condition as it is. I also have to update each caller and the comments that mention the old name, including the ones about the fd/fE special kinds. A test should confirm that placement acceptance and the preview tint come out the same for blocked and open tiles as they do today.